Changing the trace length or the operating temperature only refreshes the resistance results, voltage drop and chart when the user types into those boxes. A paste, or any other change to the text that does not come from a key press, leaves stale results on screen. Any change to either box should recalculate. Selecting a different material must still not corrupt that material's stored values.

Today txtLength and txtOperatingTempVal recalculate only from their KeyUp handlers, which call ValidateParameterValues and then CalculateResistance. A paste through the context menu, or a programmatic assignment, never raises KeyUp, so the results go stale. The obvious fix is to handle TextChanged on both boxes and run the same two calls. There is a catch, though. DisplayMaterialImage_And_Parameters writes the newly selected material's values into these boxes one at a time. If TextChanged fired mid-fill, CalculateResistance would run while the other boxes still held the previous material's values, and it would store those into the material just selected.

So I'll add a private boolean that is set before the material loop in DisplayMaterialImage_And_Parameters and cleared after it. The TextChanged handler exits early while it is set. I'm keeping the KeyUp handlers as they are. Recalculating twice on a keystroke costs little, though it still needs a look whether ValidateParameterValues rewriting an empty box to "0" re-enters cleanly. Tests should pin down that setting txtLength.Text or txtOperatingTempVal.Text directly updates the single- and two-track results. They should also check that switching materials shows the new material's resistivity and conductivity unaltered.